The in-room screen code is hard to follow because several locals have names that say nothing about what they hold. The closest-point distance in the cursor-magnet loop is called `studyDis`. The colour for the building-fee text is `tColor2`. The offset that moves the race description panel is `sp2`. The character index taken from a point's serial is `testT`. These names slow down anyone reviewing or changing the drawing and hit-testing code. Rename them so each name says what the value is, with no change to behaviour or to what appears on screen.

In the mouse handling, once `TempData.mouseUse` reaches `Setting.MouseUseDelay`, the code walks `cursorControl.pointList`. For each point it measures the distance from the mouse to the point, with X stretched by 1.2. A point becomes the target when that distance is below a running minimum that starts at 40.0f. That running minimum is called `studyDis`, which gives no hint that it holds the nearest distance found so far. I'll call it `nearestDis`, because the loop really does keep the smallest value it has seen.

In the drawing code, the fee block for `build >= 3` picks a colour. It is orange (217, 83, 10) when `build == 3`, and `WindowDrawPos.fColor` otherwise. Both the `Mes_InRoomBuy` label and the gold amount use it. The name `tColor2` only says it is a second temporary colour, so `feeColor` fits better. In the race description, `sp2` is a vertical offset: 250 when `shuzoku < 4` and -70 otherwise. It is added to both the description texture position and the help text positions. The Japanese comment above it explains that the living area pushes the panel down. Calling it `desOffset` ties it to the description panel it moves.

In the monster and hero grids, `testT` is `chdPosition[i].serial % 2000`. It indexes the spawn flags, the texture arrays, `AgentDatas` and the info popups. I'll use `charaNum`, since it is the character index. I'll leave `tColor` in those loops as it is. It is local to each loop body and the comment above it already explains the silhouette logic. Renaming it as well would only widen the edit.

I considered folding the repeated `MonsterSpawn[charaNum]` lookups into a local, or pulling the fee colour into a helper. I decided against both. This is meant to be a pure rename, and any restructuring makes it harder to confirm that nothing changed. For the same reason the nested ternaries that choose the info state stay exactly as they are.

Scope is the main risk with a rename. `testT` appears in two separate loops and `sp2` is used three times. Every use has to be updated inside the right block, or the code will not compile, or a leftover will point at something else. Each new name must also not clash with another local in the same method. I'll check that nothing else in that method is already called `nearestDis`, `feeColor`, `desOffset` or `charaNum`. The same clean-up probably belongs in the related in-room selection code, which has `far2` in a tenant loop where the last tenant within range wins, and a reused `tempAP` temporary for the attack and defence numbers. Those are worth tidying in the same pass so the names stay consistent.

There is no new behaviour, so what a check needs to prove is that nothing moved. The cursor should still snap to the nearest point within the 40 radius. The fee text should still be orange only when `build == 3`. The description panel should still sit 250 lower for races below 4 and 70 higher otherwise. Unseen monsters and heroes should still draw black. Comparing the screens before and after and checking the cursor-magnet sound is enough. A clean build shows that every reference was caught.